When an animation with postprocess group modifiers stops playing, modifiers that enable a group are wrongly reversed: the manager gets a disable request for that group. Disable requests are counted, so this request is never balanced and the group can stay disabled (or become harder to re-enable) long after the animation ends. Ending an animation should undo only what it actually needs to undo, leaving groups it enabled in a usable state.

Right now the loop over Animation.PostprocessGroupModifiers treats every modifier symmetrically: it calls EnableGroup when modifier.Enable equals playing and DisableGroup otherwise. For a disabling modifier that is correct, since the disable issued on start is taken back by an enable on stop. For an enabling modifier, though, stopping issues a DisableGroup that nothing paired with it. Because the manager counts disable requests, that stray disable sticks, and each play/stop cycle adds another. I want the asymmetry to follow the counting: enabling modifiers call EnableGroup with BlendInDuration on start and do nothing on stop, while disabling modifiers keep their DisableGroup with BlendOutDuration on start and EnableGroup with BlendInDuration on stop. I'm not adding a separate enable counter, since the manager already only counts disables; matching that model is the smaller, less risky change. I'll leave a short comment saying why, because the branching otherwise looks lopsided.

A test should play and stop an animation with an enabling modifier several times and check the group ends up enabled, and do the same with a disabling modifier to confirm its disable count returns to where it started. While here I'll also fix two comments that no longer match: the one before UpdateBlendingInfo, which speaks of a swapped mixer rather than refreshed routing, and the one on newBlendDuration, whose claim that it stays 0 for a later comparison probably no longer holds and still needs checking.